Report parameter handling breaks on several ordinary inputs. A report whose template has an end date, start time or end time parameter but no start date before it fails when its SQL is built, instead of producing a clause for that date. A parameter whose value is not already a string, such as a number, throws during the transform. Loading a report definition from an XML file assumes the root element is always the second child node, so a file without an XML declaration, or with an extra leading node, is not read properly. Reports should build correct SQL and load from any well-formed file.

When building the SQL statement, the report walks its parameters and, for code-type parameters that have a Location, reads the value with a hard cast to string. On ParameterFlag.StartDate it appends a new DateTimeParameter. On EndDate, StartTime and EndTime it indexes fDateTimeParams at fCurrentDateTimeParam. That assumes a start date came first. If the first date-related parameter is an end date, the index is probably still at its initial negative value and the lookup throws. The hard cast also throws whenever Value holds anything other than a string. In the XML loader, lXmlDoc.ChildNodes[1] only reaches the root when exactly one node, normally the declaration, comes before it.

I'll add a small private helper, CurrentDateTimeParam, and route all three non-start cases through it. When fCurrentDateTimeParam is below zero, it increments the index and adds a DateTimeParameter built from the parameter's Name, Location and Operator, then returns the current entry. I considered letting the end-date case create its own entry inline, but one helper keeps the three branches consistent. It also matches the companion config class, which needs the same helper. For the value I'll switch to Convert.ToString. It handles non-string values and returns an empty string for null, where the cast would give null. For the loader, DocumentElement is the right way to get the root regardless of what precedes it. While I'm in the constructor-style reset, I'll also clear fChartSQLTemplate alongside the other SQL strings, which it currently skips.

Edge cases need care. With only an end date, DateTimeParameter.ToSQLClause must emit a one-sided clause. That depends on that class's handling of an empty StartDate; the class also changes so that, when both dates are set, an end time alone triggers the time-based branch. The loop still skips comment nodes before reading the "id" attribute. Other non-element nodes such as whitespace or processing instructions could still have null Attributes, which is worth a look. The config class gets an explicit null guard there.

Tests should pin down three things. A template with only an @end EndDate parameter of "2026-01-31" and operator "<" must produce " AND createtime < TO_DATE('2026-01-31','YYYY-MM-DD')". The existing combined start and end case must still produce the same output. Loading an unknown id such as "R99" must still throw for both Report and Config.